When a spline mover bounces back from a blocked lane change, nothing records that the return move is a bounce rather than a normal lane change the player chose. Other logic needs to tell the two apart. The bounce state must also clear when the mover stops or resets.

Today the bounce-back path checks _movingDirection. If it is Left, it sets _currentSpline to the LeftSpline and calls ChangeLane(E_Direction.Right). If it is Right, it does the mirror of that. The resulting movement runs through the same ChangeLane as any player-started lane change, so nothing afterward can tell that it was a forced return. I'm setting an _isBouncing flag to true in both branches just before ChangeLane. That way any check made inside or after ChangeLane already sees the bounce state. I'm adding a flag instead of a new E_Direction value because the real direction still matters for the motion.

The flag needs clearing wherever movement state is reset. That means the stop path, which zeroes _speed and sets _movingDirection to None, and the spline reset path that reloads _currentSpline from EsLevelManager.

I still need to check where the lane change finishes. The flag should probably drop there too, or it will stay true into the next normal move, and that code is outside these hunks. I also need to confirm that the field is declared.

A test should show three things: a blocked change sets the flag during the return, a plain lane change never sets it, and stopping or resetting clears it.